The home popup queue is not covered the way players actually meet it. The tests force the announcement window open by hand, so the real order in which due popups appear after a level ends goes unchecked. After the daily reward closes, the queue does not move on reliably. The day complete window is only a plain notice and does not list the day's rewards. The quest list has no not-enough-dust panel. I want each due popup to appear in turn as the previous one closes, and popups that are not due to be skipped. A deal or an announcement should appear only once per run. Day complete should show the day's rewards. Not-enough-dust Play should route as the player's data says.

The announcement tests in this file use a helper, OpenAnnouncement. It applies a local or remote announcement on BookKeepingLoadData and then calls TriggerChangeActiveState on the scene's UIEvent to jump straight to MainMenu_Announcement. A Scene<T> helper exists only to support that. The tests never go through the home queue. In the UI event code, the PopState branch decides whether to pop the queue at once with `condPopNow`. That flag compares the previous state against MainMenu_Reward, and the comment next to it admits that the queue entry actually opens EnumState.DailyReward. So closing the daily reward probably never takes that branch, and the queue likely stalls or misbehaves at exactly that step. Because the tests force states directly, this gap stays invisible.

I want the tests to drive the real queue. The way in is to set `lastGameState` on BookKeepingLoadData to a win, lose or start, then reload the "04-Environment" scene and let it settle. After that, the test reads the active state and clicks the matching window's Close until the state is MainMenu, recording each state it passes through. Most windows are named after their state. Encyclopedia_Quest lives under "Quests" and the announcement under "Announcement", so the loop maps those two names. I cap the loop at 12 entries so that a queue that never empties fails the assertion instead of hanging the run. With this in place, the OpenAnnouncement and Scene<T> helpers can go. The existing localization and don't-show tests can simply set level 12, go home and find the announcements already queued. I set that level on the assumption that announcements are gated by level.

The first new test sets up the due conditions: level 16, five stars, a win streak of 3, an active quest, a claimed daily reward and a fetched daily deal. After a win, it asserts the full order: quests, three announcements, daily reward, rate us, win streak info, then daily deal. It also checks that the output contains "UI DEQUEUED : GoToState-DailyDeal". This is the test that pins the `condPopNow` fix, because the daily reward sits in the middle of the sequence. The second test covers skipping and once-per-run behaviour. After a loss with lives drained, the player sees the announcements, Lives and the deal. A second loss shows only Lives again, and a start shows nothing at all.

The existing localization test has an awkward edge. The failed purchase opens a modal over the announcement. I need to wait "frames 200" before closing the window, then assert that the state is back to MainMenu once the whole chain of announcements has been closed. Frame counts go up to 60 in the places where closing now triggers the next popup in the queue.

Day complete is currently a generic Notice with a Continue button that goes to MainMenu_NewDay. That cannot show rewards. I am replacing it in the harness's home windows with a window that wires the real DayCompleteView, a reward cell prefab with Icon and Amount, and TapToContinue. I am also dropping the old notice from the quest windows. The test seeds PlayerData.json with quest A01-D01-03 and completes it from the quest list. It then asserts the title "Day complete!", a coin icon, the amounts 200 and 1800, and that tapping continues to MainMenu_NewDay.

Finally, the quest list gets the not-enough-dust panel. Its Play button should route by data. With default data it goes to Generic_Loadout. With lives drained it goes to Lives. At level 51 it goes to MainMenu_ComingSoon. The test also checks the panel's message text.